Converting a Color to LAB and back with ToColor does not give back the original color. The sRGB linearization in the conversion to LAB does not match the encode that ToColor uses. Round trips should reproduce the input color, within float precision.

Right now the LAB conversion linearizes each sRGB channel before moving to XYZ. Values above 0.04045 go through the power curve, and values at or below it are divided by 12.92. The power curve uses an exponent of 2.2. The existing comment says this already: because of it, ToColor(FromColor(c)) does not return c. The comment also names 2.4 as the exponent the curve should use. I'll confirm that against the code, and make sure its threshold and its 1.055/0.055 constants line up. So the decode and the encode are inverses in the linear segment only, and every channel above the threshold drifts.

The fix is to use 2.4 in all three channels. That matches the real sRGB transfer function. I don't want to switch ToColor to 2.2 instead, because that would make both directions wrong together. The linear segment and the threshold don't change. One cost: stored LAB values, and any color-distance results built on them, will shift slightly. A test should round-trip colors through FromColor and ToColor and check that they come back within a small tolerance. It should cover black, white, primaries, a value just under 0.04045, and a mid-gray.